When applying an XML diff, a node that should be inserted after a specific sibling ends up in the wrong place. The code meant to find the preceding sibling (matching node type, key and subkey) checks the wrong node. It should check each sibling it walks over, so insertions land at the right index.

Inside the loop over node.ChildNodes, each iteration assigns previousSibling, but the type check and customization.GetNodeInfo both use child, probably the node being inserted. So every sibling is judged by the same fixed node. Either all siblings match or none do, and the key and subkey tests compare the action against the inserted node's own info. The count against action.Index therefore never reflects the real siblings, and the insertion point is wrong whenever the siblings are of mixed type or key.

The fix is to use previousSibling in both places so each candidate is checked on its own type, key and subkeys. The loop bounds, the check on index < action.Index, and the IsValidKey/IsValidSubKey calls stay as they are. A test should insert into a parent with mixed element types and keys, and assert the node lands after the right matching sibling. It should also cover a parent with no matching siblings.